Administrators have no convenient way to pick the questions and question groups a questionnaire does not hold yet and add them to it in one step. We want that, so that building up a questionnaire no longer needs one item at a time. The question-group editor must keep compiling and behaving as before.

This question-group form, and several sibling forms in the QuestionBasedAuthentication area, import Obrotro.PasswordManager.UI.Helpers together with other helper namespaces such as Admin.CommonUI.Helpers. Bringing in the new add-to-questionnaire work probably makes the bare name Display ambiguous between namespaces. I settle it with a file-level alias, Display = Obrotro.PasswordManager.UI.Helpers.Display, in each affected file. I prefer that to qualifying every call site: it is one line per file and leaves the existing calls alone. Other files that use Display next to these imports still need a look for the same clash.

The comment above the null check on QuestionGroup says the form creates the group and adds it to the collection. The form only creates it; the page adds it to the collection. I am correcting the comment and leaving the logic alone. A test should pin down that creating a group through this form and confirming adds it to the collection exactly once, never twice.